An edit control's default value never appears when the control has no data bindings yet, because only controls bound to a new record get it. Writing a default into a nullable property, such as int?, also fails. Unbound controls and nullable properties should both receive defaults.

Today the default is applied only when IsBoundToDataWithNewState() is true. That check probably needs a binding to exist, so a control with no bindings yet never shows its default text. The comment already says the text should show at once and the write should wait for a binding. So I'm widening the condition to also accept edit.DataBindings.Count == 0. The new-record guard stays in force for controls that are already bound. Whatever defers the write until a binding arrives still needs a look, and so does its "new record" check, so an existing record is not overwritten later.

The second problem is in the write itself. Convert.ChangeType throws for Nullable<T> targets, so I convert to Nullable.GetUnderlyingType(prop.PropertyType) when there is one, and otherwise to the property type. Text that cannot be parsed still throws, as the comment notes. Tests should cover three things: an unbound control showing the default text, an int? property receiving "42", and a bound existing record staying untouched.